Python-side slice deletion and bounded index() on the wrapped .NET lists give wrong results. Deleting with a step of -1 removes the items after start instead of the run ending at start. Positive steps above 1 skip past the intended items, because each removal shifts the list. A negative end in index() counts one past Python's meaning. Results must match Python list semantics across all generated list wrappers.

In the slice-delete helper, step -1 currently calls RemoveRange(start, length), treating the block as running upward from start. A Python slice with step -1 begins at start and walks downward, so the block is really start-length+1 through start. For other steps the loop calls RemoveAt(start) and then adds step to start. Because RemoveAt has already shifted every later element down by one, adding the full step overshoots. The comment's own example shows this: start 0, step 2, length 2 on [a, b, c, d, e] removes a and then d, when Python would remove a and c. I am keeping the in-place loop and compensating in it. For a positive step I advance by step - 1. For a negative step the removed element is above the next target, so nothing shifts and step is used as is. Rebuilding the list would also work but is a larger change than this needs. The step -1 special case stays as a single RemoveRange call, with the corrected lower bound.

In the index helper, a negative end currently gets Count + 1 added, so -1 on five items becomes 5 instead of Python's 4. Adding Count fixes it, and the existing clamp and the empty-range check that returns -1 stay as they are. The comments repeat the old examples and must be corrected too. The same generated code appears in the other list wrappers, so every one of them needs the identical fix. Tests should pin down deletion with step 2, -2 and -1 against Python's own results, and index() with end -1 and -2.